After a long loading phase the player's update loop treats the whole wait as a single elapsed step once play resumes, so the first tick is skewed. Also, shutting the player down fully with AllOff leaves this component's update loop running. Both should stop happening.

The update coroutine in PlayerInfo skips its work while inPlay.playState is LOADING: it yields and continues, but previousTime keeps its old value. When loading ends, the next pass probably measures time from that stale value, so the first elapsed interval covers the entire load. I will refresh previousTime to Time.time on every loading pass. Then the first real pass measures only the last frame. Resetting it once when loading ends would need extra state, and the loop already has this branch. A test should check that after a multi-second load the first measured interval is about one frame long.

AllOff turns off movingControl and its navMeshAgent, and the movement coroutine notices enabled is false. This component's own loop has no such check, so it keeps ticking on a player that is shut down. I will call StopAllCoroutines at the top of AllOff. That stops every coroutine on this MonoBehaviour, not only the loop, so I still need to confirm nothing else on PlayerInfo should survive AllOff. A test should confirm the loop does no further work after AllOff.